The manure daily log tab no longer builds against the shared code. The daily log now holds several kinds of log (manure, fertilizer, lime, grazing), and the helpers the tab relies on have changed: the crop-year state on the crops and nutrient-source tabs, the log and cross-reference lookups, the log-class table, the CAFO notice text, the season codes, and the planned-manure delete dialog. The tab should build again and keep working as before. It must list and save only manure logs, with the same crop year shared across tabs, so the CAFO record keeping stays correct.

Today this tab reads and writes the shared crop year through CropsTab.Data.CurrentCropYear and NutrientSourcesTab.Data.NutrientSourceCropYear. It looks up cross-references with getDailyLogXrefByLogID and getDailyLogXrefByAppID, and indexes the log-class table as DailyLogClasses.Manure. It takes the CAFO notice from FarmsTab.Data.CafoNotice and season codes from Lists.Data.seasonValue. It builds the delete dialog with DialogDeletePlannedManureApps(false). None of these match the reworked shared code any more. The crop year on both tabs is now the member _CurrentCropYear, and the cross-reference lookup by log is getDailyLogXrefsByLogID. DailyLogClasses is keyed by name, the notice comes from Lists.Data.GetCafoNotice(), and the seasons live in SnapPlus.Utility.Enums.Seasons. Most of my work is switching to these names without changing what the tab does.

The part that needs real thought is loading the grid. getDailyLogs used to come in two forms, farm plus year and farm plus field plus year. Since the log can now hold fertilizer, lime and grazing rows too, an unfiltered load would fill the manure grid with other kinds of log. Both calls should pass the manure class, DailyLogClasses["Manure"]. The per-field form no longer exists, so for the "show all" checkbox unchecked I load the farm's manure logs for the year and keep those whose fieldID equals this.FieldID. I could ask for a new field-specific overload in the shared layer. But filtering a list that is already narrowed to one farm, year and class is cheap, and it keeps the shared surface small.

The lookup of cross-references by application ID is gone. When a log row is removed, I still need to know whether any other log points at the same NutrientApps before I delete that application. I'll filter SnapPlus.DataAccess.Data.NutrientDailyLogXrefList by nutrientAppID. That list isn't limited by farm, so this relies on application IDs being unique GUIDs, which I think holds. The rule stays the same: an application with no cross-references left is deleted, and one still in use is kept.

The planned-manure delete dialog now takes the crop year, so I pass this.CropYear and no longer pass a bare false. I should check that the dialog offers the same choices for that year, and that Cancel still gives "Operation cancelled." Setting every log's sourceClass to the manure string now goes through the name-keyed table at each place a log is created or updated. The grazing check keeps its meaning: a grazing-group source whose SeasonCode isn't Winter becomes Grazing.

The crop-year logic in setDefaultCropYear does not change. It uses the nutrient-source year if it is above 1980, then the crops-tab year, then the calendar year, and writes the result back to both tabs. Only the member names differ. The same holds for the check that resets the crops-tab year to the farm's maximum when this.CropYear is below 1981 or above the maximum. Its comment needs the new member name as well.

Tests should confirm that a farm with manure and fertilizer logs in one year shows only the manure rows, with "show all" on and off. With it off, only rows for the selected field should appear. Deleting a log that shares an application with another log should keep that application, and deleting the last log pointing at it should remove it. Choosing a crop year should update both the nutrient-source and crops tabs. Adding a grazing log in a non-winter season should save the Grazing season code.